The logging and maintenance methods in this data-access class each open a fresh SqlConnection for a single insert, update or delete, and never close it. The SqlCommand is disposed, but that does not close the connection assigned to it. On a busy server, or one that writes log rows often, these open connections build up until the pool runs out or the server runs short of connections, and later writes start failing. Each of these methods should release its connection as soon as its statement finishes, whether the statement succeeds or throws.

Several methods in this class follow the same pattern. They wrap a SqlCommand in a using block, add parameters such as @DateTime, @ServerName, @TF_Id or @Value, set myCommand.Connection to a new SqlConnection built from m_strConnectionString, open it, set CommandText to the query string, call ExecuteNonQuery, and return true. One of them runs a bare "delete from tblHW64Log". In none of them is the connection closed or disposed. The using on the command disposes the command, but SqlCommand.Dispose does not dispose the connection assigned to it. So every call leaves an open connection behind, and it only goes back to the pool when the garbage collector finalizes it. That happens late and unpredictably, so under steady logging traffic the pool can run out.

The fix that fits the code's current structure is to give each connection its own scope, so it is disposed deterministically. I want the disposal to happen whether ExecuteNonQuery succeeds or throws. The methods appear to catch exceptions further out, since the return true sits inside something that probably has a matching catch. A plain Close() after ExecuteNonQuery would therefore be skipped on exactly the failure path that matters most. A using block covers both paths without my having to touch the surrounding exception handling.

I could declare a local SqlConnection and pass it to the command. Instead I am writing the assignment directly in the using header: using (myCommand.Connection = new SqlConnection(...)). In C# an assignment expression evaluates to the assigned value, so the using captures the new connection and disposes that exact object. The command still holds the connection, and the body reads as before. This keeps each method's shape nearly identical, which matters because there are seven copies of this block and I want them to stay uniform. A shared helper that takes a query and a parameter list would remove the duplication. That is a bigger refactor, though, and it would change how the parameters are added, so I am leaving it out of this fix.

Ordering matters for edge cases. The connection's using block sits inside the command's using block, so the connection is disposed first and the command after it. That is harmless. Disposing a connection that never opened, for example because Open threw, is also fine. Parameters are still added before the connection is created, so nothing about parameter binding changes. The return true stays after the command block, so the success signal is unchanged. The methods that open connections inside the try block still need their existing catch paths reviewed, to confirm they return false or log as before. I am not changing them.

Other places in the class that create connections for reads, such as data adapters or readers, probably deserve the same audit. Those other methods need checking separately; here I am only fixing the non-query write methods that share this exact pattern. No callers need to change, because signatures and return values stay the same.

A test should call each of these methods many times in a loop, well beyond the default pool size, against a test database, and assert that every call returns true without a pool timeout. A second test should force a failure, such as a bad TF_Id type or a missing table, and confirm that the connection is still released afterward. One way to check is the pool's connection counters, or a follow-up call that must succeed without waiting.